Edit Rooms only ever edits one room. If several rooms are selected when the command starts, it opens the edit dialog for the first room it finds and ignores the others. Users who select a group of rooms expect to go through each of them. The command should show the room edit dialog for every selected room in turn and write each confirmed dialog back to its own room. Cancelling any dialog should cancel the command. When nothing usable is selected, picking a single room should keep working as it does today.

Right now `run` loops over `Selection.GetElementIds()` and breaks on the first element that casts to `Room`. If no room is found, it asks the user to pick one with `PickObject`. It then loads that room's `PrilavelRoomData` through `DrxRoomManager`, shows `DrxUiEditRoom`, copies the dialog's data back with `getDataFromDialog(false, roomData)`, and writes it with `setParameters` in an XML `DrxPersistencyContext`. The command's result is simply whether that single write succeeded. The `break` is the whole cause: every room after the first is dropped silently.

The fix is to collect every selected `Room` into a list instead of keeping one variable. The picking fallback then fills that list with a single entry. After that, the existing per-room work (get data, dialog, write back) runs inside a loop over the list. The alternative the code hints at is one dialog that applies the same data to all rooms. I reject it because the dialog shows one room's number and name, and those differ per room. Editing each room in turn matches how the dialog is built.

Failure handling inside the loop needs a decision. A cancelled dialog returns `Result.Cancelled` at once, as it does now, so the user can abort the rest. A failed `getRoomData` or `setParameters` returns `Result.Failed`. Rooms already written stay written; I accept that rather than rolling back, since each room is persisted as its dialog closes. `Result.Succeeded` is returned only after the loop finishes. The pick path keeps its behaviour: a cancelled pick gives `Cancelled`, and picking a non-room gives `Failed`, which I now check through the first list entry. Non-room elements in a mixed selection are still skipped. The pick fallback only runs when no rooms are selected at all.

The doc comment on `run` needs updating to say each selected room is edited in turn and that a cancelled dialog cancels the command.

The existing Edit Rooms test should move from one selected room to two, for example 200 and 201. A second dialog handler should check that the second dialog shows that room's own name, then type a new number and confirm. The test should then assert the first room's written values as before and the second room's new number, and be renamed to say each selected room is written. That pins down that the command no longer stops after the first room and that each dialog writes to its own room. A cancelled second dialog returning `Cancelled` could be a further check.